The invoice extractor does not build at the moment: several places still refer to names of roles, form types and tax-breakdown fields that no longer exist, such as the customer postal-code/city role. Separately, a field label is matched even where it only appears inside running text, so a sentence like "bitte die Rechnungsnummer angeben" can be read as the label for the invoice number and pull a wrong value. I want the extractor building again, and a label that sits mid-sentence should no longer count as a field label, while headings and "Label:" cells still do.

The region lookup in this file checks the customer address roles twice: once in the delivery-address exclusion, and once when address lines are limited to the column of the pattern hit. Both spell the role Kundenplzort, but the enum declares KundenPlzOrt, so the file no longer compiles. Neighbouring code has the same problem with FormularTyp.Standard, the Basis field of the tax breakdown and the renamed Rechnungsart values, and those have to be fixed too. Here I only need to correct the spelling in the two places. Behaviour stays the same.

The real gap is how labels are recognised. A label word is found anywhere on the line, including in a sentence of prose. I want a check, IstSatzAmLabel, that takes a line and a label and decides whether the label is embedded in text. It drops blank words, sorts the rest by X, and takes the first word of the label with any trailing colon removed. It looks that word up case-insensitively. If the word is missing or stands first on the line, the label is a heading and the check returns false. It also returns false when the line has fewer than SatzWoerter words, because a short line is not a sentence. Otherwise the word right before the label decides. If it starts with a lower-case letter, is longer than one character and does not end in a colon, the label runs on from prose. Numbers, capitalised words and "Label:" cells do not count.

I prefer this local test to a whole-line prose heuristic, because it keeps the decision tied to the label's position. The one-character guard keeps stray letters from counting as prose. I also want a small Kompakt helper that reduces text to lower-case letters and digits, so address comparisons ignore punctuation and spaces, as in "Muster-Str. 5". Its callers and how SatzWoerter is defined still need a look.

Tests should pin down these cases: a label at position 0 is false, a label not on the line is false, a short line is false, "die Rechnungsnummer" in a long line is true, and "Datum: Rechnungsnummer" or "5 Rechnungsnummer" is false.